The packet handler class for the hotel is hard to read and maintain. Several handlers have misleading names: the trade-confirm handler suggests something unrelated, and the achievements request handler is named as if it returned a manager. Many locals have cryptic or wrong names (single letters, "blacktotal", a "habboId" that actually holds a room-unit id, a string named like the Furni type), and a couple of expressions do needless conversions. Please clean up these names and conversions so the code says what it does, with no change to any message sent to clients.

The class registers handlers in a RequestHandlers table and then implements each one as an internal method. Header 69 (TradeConfirm) and 402 (WalletConfirm) both route to AcceptPremair, which looks up the caller's trade through TradeManager.GetTradeByHabbo. Header 370 routes to GetAchievementManager, which just serialises the user's achievements and sends them. Neither name describes the action, so anyone reading the dispatch table has to open the method to learn what it does. I want AcceptTrade and GetAchievements, and I update both the table entries and the method declarations together so the mapping from header numbers stays exactly the same.

The rest is local naming. In the respect handler the broadcast message is "r"; in room settings the 472 message is called wallItemsVisible although it carries hideWalls, wallType and floorType, so wallSettings fits better. The room icon code builds a pipe-separated list in "v" with a counter "v2"; those become iconItems and itemCount. The badge and tag lookups pop a "user" that is really an id, so userId. The place-item handler names its raw packet string "Furni" and then declares a variable of type Furni a few lines later; the shadowing is confusing even though it compiles, so furniData, and "r" there is a rotation. The pet race handler counts races in "blacktotal", which is unclear; raceCount matches its use as the loop bound and the appended count.

One rename corrects a real misunderstanding. The trade-start handler stores the popped value in habboId, but passes it to RoomEngine.GetUser rather than GetUserByHabboId, so it is probably the room-unit id; calling it virtualId and the found user partner makes that explicit and stops someone later "fixing" the call to the Habbo lookup. Similarly Chat and InviteForFollow get buddyId, and the doorbell and friend-request handlers get username.

Two expressions change form. The doorbell answer compared accept[0] to Convert.ToByte(65); comparing the byte directly to 65 promotes it to int and gives the same boolean. GetBalance turned Credits into a double before concatenating; I'd rather append Credits directly. This is the one place output could in principle differ, so I need to confirm the declared type of Credits: if it is an integer, a double built from it formats without a fraction or exponent at realistic balances, so the string should be identical, but I'll verify rather than assume.

I'm not touching behaviour, early returns, bounds checks such as the fgcol range, or the if-chain of pet ids; turning that chain into a table would be tempting but is a separate change. Because the methods are internal, I still need to search the project for any other caller of AcceptPremair or GetAchievementManager before renaming, and for reflection or string-based dispatch that might name them.

For verification, a test should pin that headers 69, 402 and 370 in RequestHandlers still resolve to the trade-confirm and achievements handlers, that the 472, 440, 457 and 827 messages serialise byte-for-byte as before for fixed inputs, and that the balance message 6 produces the same credit string for typical values including zero. A doorbell test with accept byte 65 and a different byte should show the accept and reject paths unchanged.